The login window sets its own HTTP timeout of 10000 for two server calls: the room-course lookup and the login request. It does not follow the timeout the HTTP layer uses everywhere else, so changing that shared setting does not reach login and the two can drift apart. Both calls should use the shared timeout so it is controlled in one place. Two small spots in the same window are also wordier than they need to be, and can be tidied without changing behaviour.

Right now the room-course request and the login request both call HttpProtocol.GetResponse with a literal 10000 as the timeout. The number appears twice, in two separate try blocks, and nothing links it to the HTTP helper's own notion of a timeout. Whoever changes the shared value has to remember these two calls as well. I expect HttpProtocol already has a Timeout member I can pass here, since nothing else is changing alongside this file. I still need to confirm that it exists, that it is accessible, that its type matches the int parameter, and that it uses the same unit as the literal.

I will pass HttpProtocol.Timeout at both call sites. I will not add a constant private to this window, because that would just move the duplication and still leave login separate from the HTTP layer. The switch on ret that follows each call stays as it is. If the shared value is not 10000, the timing of these two requests changes. That is the point of the change, but it is worth checking that the value suits a login round trip.

While I am in this file I will also do two behaviour-neutral cleanups. The assignment to course.IsTeacher uses "? true : false" around a comparison that is already a bool, so I will drop the ternary. The login banner BitmapImage is stored in a local ImageSource that is used only once, so I will assign it straight to imgLoginBanner.Source. A test should check that both requests are made with the shared timeout, that IsTeacher is true only for the Teacher role, and that the banner still loads.